In the municipality selection dialog, if the user picks a municipality and it is rejected because of its postal code, then closes the dialog, the rejected municipality can still come back as the result. Closing after a rejection should return no municipality, so callers don't use an invalid choice.

The existing tests open an ALGemeindeAuswahl with a name, street and postal code "8000" and drive it through Find and WithoutMessageBoxes. What is missing is the path where the user presses btnAuswahl, the check rejects the municipality over its postal code, and the dialog stays open. If PGemeinde is probably set before that validation runs, then closing the window afterwards returns the rejected municipality. I can't assume the control's internals, so the validation order still needs a look. Whatever the fix, the caller-visible contract is what I want to pin down.

The test inserts Zürich, constructs the dialog, shows it, pumps events, and clicks btnAuswahl. It asserts the dialog is still Visible, which proves the selection was rejected and not accepted. It then closes the dialog and asserts PGemeinde is null. Message boxes are suppressed so the rejection warning does not block the run.